In the SDK mock, GetFreePort can return a port that a stopped server has just freed. Callers also use the port after the one they get, for the eventing server beside the configuration manager, and that next port may still be taken. Mock servers should always get ports that are usable.

Today GetFreePort scans upward from start and returns the first port where a TcpListener probe can start. It has no memory between calls. When a mock server stops and frees its port, the next caller gets that same low port back. Callers then also bind port+1 for the eventing server next to the configuration manager, and that port may still be held by another server. The probe only checks the one port it returns, so the clash shows up later. I could make the probe check port+1 as well, but that builds one caller's habit into the function.

It is simpler to let handed-out ports only rise. I will keep a static s_LastFreePort and start the scan at Math.Max(start, s_LastFreePort + 1), recording each port I return. Then a freed port is never reused while the ports after it are taken. It still needs a look whether concurrent callers matter, since the static field has no lock. A test should check that two calls in a row give rising ports even after the first listener is stopped, and that a larger start argument is still honoured.